The Define HRUs command class declares its COM identity twice, once through ComClass and again through separate Guid and ClassInterface attributes, which the VB ComClass rules probably reject. The HRU Analysis menu should load its three commands, with Define HRUs disabled on a fresh project.

HRUsCom carries ComClass with its class, interface and event GUIDs. It also has a Guid attribute repeating the same class ID and ClassInterface(ClassInterfaceType.None). ComClass generates the class interface itself, so pairing it with ClassInterface(None) and a duplicate Guid is a conflict. That probably stops the class from compiling or registering. The companion classes (LUSoils, Extension, LuLcMenu, ComHruReports, LuToolbar) have the same mix. I'll strip the same attributes there too, so the whole set stays consistent. ComClass stays the only source of COM identity, and ProgId stays as "SWAT_HRUs.HRUsCom", since the menu and Parts.Resolve find commands by that name. I'm dropping the extra attributes rather than ComClass, because ComClass already holds all three IDs.

A test should build the "HRU Analysis" menu and check its three items are LUSoils, HRUsCom and ComHruReports, in that order. Then it creates a new project, confirms DoneWSDDel is 0 in MasterProgress, and asserts that both LUSoils and HRUsCom report Enabled as false.